When the ad cache is refreshed, the completion callback can end up attached to a different handler instance from the one that actually runs the preload, so the refresh-completed notification may never fire. Separately, preloading fails when the configuration has no ignore-time locations list. Both should work reliably.

Right now the refresh path attaches OnCacheRefreshCompleted to whatever CurrentInstance returns at that moment. It then calls HandlePreLoadRewardVideos, which, as the existing comment says, calls CleanHandlerInstance first and reads CurrentInstance again. So the preload may run on a fresh handler while the callback sits on the discarded one, and the refresh never reports completion. I want to call CleanHandlerInstance myself before subscribing, then call CurrentInstance.ManagePreloadRewardVideo directly with the priority-ordered keys and a null second argument. That way subscription and preload hit the same instance. I'm not reworking HandlePreLoadRewardVideos, because other callers probably rely on it, and I still need to check what else it does around the preload that this path would now skip.

The preload loop also calls m_Configuration.IgnoreTimeLocations.Contains without a null check, which throws when the list is absent. I'll treat null as "nothing ignored", so every location goes through the timer logic. Tests should check that the callback fires after a refresh, and that a null IgnoreTimeLocations no longer throws.